The stellar-object picker forms use a field called `_admin` to suppress repopulation while code changes the combo selections. The name suggests administrator rights rather than a re-entrancy guard. One form also calls its refresh method `SetToSector`, while the other forms call theirs `SetToSelection`. I want clear, consistent naming across the picker forms so the guard's purpose is obvious to readers.

In this form, `_admin` is set while `SetBinding` fills the lists and picks defaults, and while the selected-name setter moves `_listSize` to the type's size. `OnSelectedIndexChanged` checks it so that those code-driven index changes don't each call `SetToSelection`. After the batch the flag is cleared and `SetToSelection` runs once. The flag only means "an update is in progress", so I'm renaming it `_updating`. This is a pure rename: every assignment and check stays in the same place, and the behaviour shouldn't change.

The sibling picker forms use the same pattern and get the same rename, including their comments. In the star picker, the refresh method `SetToSector` becomes `SetToSelection` to match the others, and its doc comments are updated with it. Because the field is private, no outside code should break. Still, I should probably search the project for any remaining `_admin` or `SetToSector` references, including designer files. There's no new behaviour to test, so the build passing and the existing picker behaviour being unchanged should be enough.